The purchasing form tests cannot yet drive the windows a form opens on its own, such as a product or supplier picker or an editor launched from a button. Those windows stay open and stall the run. Two other problems make tests hard to write and read. A failure inside a test step does not come back to the test as a clear failure. Calling a private method by name breaks when that name has overloads. Tests also need a plain way to pick a grid row the way a click does, and a useful message when the expected row is missing.

Today `Abrir<T>` runs the form with `ShowDialog` on the UI thread. On the form's `Shown` it posts `paso` through `BeginInvoke` and then closes the form if it is still visible. A 200 ms timer answers every `frmMessageBox` it has not answered yet. Nothing in the harness knows about any other window. When the form under test opens a picker modally, that picker sits on top with no one to drive or close it, so `paso` cannot go on. Also, `paso` runs inside a posted delegate on the UI thread. An exception it throws does not come back through `Abrir` as a failure of the test. Where it ends up depends on the message loop, and it probably does not end up anywhere the test runner sees it cleanly.

I want the test to say ahead of time which window it expects and what to do with it. So I add `AlAbrir<T>(Action<T>)`, which stores a type and a step in `_alAbrir`, and the timer tick checks the list. The Recibos harness takes a different route: it passes `params Dialogo[]` to `Abrir`. That changes the signature, and every pending dialog stays live for the whole session. Registering first keeps `Abrir`'s signature as it is, matches what I am putting in the Clientes harness, and consumes each registration once. A second window of the same type needs a second registration, which makes the test state its expectations.

Timing is the delicate part. If I hand the window over the moment it is visible and has a handle, its own `Shown` handler may not have run yet, so its grid may not be filled. I track windows in a `vistas` set. On the first tick that finds a window I only record it. On the next tick, when `vistas.Add` returns false, I remove the registration and post the step with `BeginInvoke` on that window. The step runs inside the window's nested modal loop, and afterwards I close the window if the step left it open. I loop over `_alAbrir.ToList()` because I remove items while iterating. I clear `_alAbrir` in the `finally`, so an unused registration does not leak into the next `Abrir`.

For failures, both `paso` and each dialog step are wrapped. The first exception is kept in `fallo` and later ones are ignored, because the first is usually the cause. The form still closes, so `ShowDialog` returns and the session ends cleanly. After the `finally` I rethrow `fallo` wrapped in `TargetInvocationException`, which keeps the original as the inner exception and its stack trace.

`Llamar` currently uses `GetMethod(name, flags)`, which throws an ambiguous match error as soon as a form has overloads with that name. I switch to choosing the single method whose name matches and whose parameter count equals `args.Length`. That is enough for the overloads these forms have. If two overloads share a count, `Single` fails loudly, which is better than calling the wrong one. I also add `ElegirRenglon`. It finds the row by comparing `Convert.ToString` of the cell with the wanted value, which avoids int/decimal/string mismatches. If no row matches, it fails with the grid name and every value in that column. If one does, it clears the selection, sets `CurrentCell` to the row's first visible cell and marks the row selected, the way a click leaves it. The Clientes harness gets the same tick logic.

Tests should pin down several things. A registered picker is driven and closed, and the form then goes on. An assertion that fails inside `paso` or inside a dialog step makes `Abrir` throw, not hang or pass. A registration that is never used does not affect the next test. `ElegirRenglon` reports the values it saw when the row is missing.